In the printer download code, several methods count their handshake attempts in a variable called `fileItemNo`, under a comment saying it counts download file items starting at 1. It does no such thing. It only bounds the handshake retry loop. `DownloadUserFont` also takes a parameter named `l1`, which says nothing about what it holds. These names mislead anyone reading or calling the code. Please rename them so they say what they mean. The public method's second parameter should read as a font name. Behaviour must stay exactly the same.

Three download methods in this file share one pattern. Each declares `int fileItemNo = 0` and increments it at the top of a do/while loop. The loop sends a handshake command and reads a two-byte response. It repeats while `!downloadResult && fileItemNo < 2 && !CancelCommunication`. So the counter does one thing: it allows at most two attempts at the handshake. The comment above it talks about counting file items from 1. The name echoes that comment, but neither fits what the counter does. Someone maintaining this could easily think it indexes files and reuse it, or change the bound thinking it affects file iteration. `handshakeTries` says plainly what is counted.

In `DownloadUserFont(string fileName, string l1)`, the second argument is pasted between double quotes into the `userfont_download` command. The code comment says so, and it warns that a quote or line break inside the value changes the command text. The name `l1` tells a caller nothing. Since the value names the user font on the printer, `fontName` fits. I'll rename it and update the comment so it refers to the new name. I am not changing what the comment says about quoting. That warning stays accurate after the rename, and escaping the value would be a behaviour change outside this task.

The method is public, so renaming a parameter matters for callers that pass it by name. Positional callers are unaffected. Any caller using `l1:` would stop compiling, so I still need to search the project for named-argument uses. Probably there are none. Renaming the parameter also leaves the XML doc out of step: it documents only `fileName`, and there is no `param` entry for the second argument. I could add one, but I'll keep this to the rename. I'm leaving the old Chinese comment above each counter in place. Rewriting comments across the file is a separate cleanup.

I considered dropping the counter and writing a `for` loop with an explicit attempt limit. That would restructure three loops, and each has try/catch and rethrow paths, so the risk outweighs the benefit of a pure rename. A named constant for the limit of 2 would also be new surface the task didn't ask for. Renaming the local in place keeps every condition, increment and bound identical.

There is no runtime change to test beyond a build that still compiles. If there are tests around these methods, they should confirm two things. A failed handshake is attempted exactly twice before giving up. Setting `CancelCommunication` stops the loop early. For `DownloadUserFont`, a test could check that the command bytes sent contain the font name string exactly as passed, between the quotes.